The Docker image item tracks its decorators (python, awscli, boto3) with string literals that appear once when loading and again when building the draft id list. If the two copies drift apart, the item reports unsaved decoration changes right after loading. The ids should come from one shared definition. Separately, the UI needs a way to show where each image is in its build lifecycle, including an image that was built before but is now out of date and must be rebuilt.

Right now the constructor of DockerImageItem sets _pythonEnabled, _awsCliEnabled and _boto3Enabled by calling image.Decorations.Has with the literals "python", "awscli" and "boto3". DraftDecoratorIds writes those same literals back. The comment in the constructor already says the two places have to agree, otherwise CanSaveDecorations flags a change right after load. Keeping that agreement by convention across duplicated strings is fragile. So I'm moving both sides onto a DockerDecoratorIds holder with Python, AwsCli and Boto3 members. The values have to stay byte-for-byte the same as today, because saved images already carry these ids. That holder is probably also where the persistence or build code should read them, and I still need to check for other uses of the literals elsewhere in the project. The PowerShell rule in DraftDecoratorIds doesn't change: python is only added when ShowPythonDecorator and PythonEnabled are both true.

I'm also adding a DockerImageBuildStatus enum with NotBuilt, NeedsRebuild, Building, Succeeded and Failed. It gets its own value for NeedsRebuild instead of being derived from a flag plus NotBuilt, so the UI can tell "never built" apart from "stale". Whatever sets the status, probably the build service and the code that saves decorations, still has to be wired up separately. A test should load an image with all three decorators and check that CanSaveDecorations is false. It should also check that DraftDecoratorIds round-trips the ids, including omitting python when the image is PowerShell-based.